In a metric design, the masonry adhesive anchor calculation for CMU walls fails to find its additional properties, or picks up the wrong ones. The embedment and diameter arrive in millimetres. The stored property rows for these anchors are keyed in inches, so the repository lookups (both the normal and the row-calculation variants) do not match. Imperial designs work correctly. Metric designs should retrieve the same property rows as the equivalent imperial design, so the calculation results are correct no matter which unit system the user picks.

Right now the calculation builds its lookup from two possible sources. One is anchorData, if it is present. The other is the object's selections: SelectedHnom for embedment and SelectedInsertSize.NominalDiameter for diameter. Those values go straight into GetAdditionalPropertiesForMasonryAdhesiveAnchorsForCalculations and, on the fallback path, into GetAdditionalPropertiesForMasonryAdhesiveAnchorsForRowCalculations. The rows those calls search hold inch values. The insert selector already finds its rows through the size's OriginalDiameter, which tells me the stored keys are inches. When Globals.Default.ToCurrentDesignUnit is 2 (metric), the embedment and diameter are in mm, so the match fails.

I will fix this at the call site. A small local function will divide by 25.4 when the design unit is 2 and return the value unchanged otherwise. Both arguments on both repository calls will go through it. I could instead pass OriginalDiameter from the insert size, but that covers only the selection path. anchorData.Diameter and the embedment have no original-unit counterpart that I can rely on here. Converting in one place handles both sources in the same way. I will leave the repository and the stored data untouched, because other callers probably depend on them.

Rounding needs care. A plain division gives something like 3.149606..., while the stored values are short decimals. I will round to 4 places so the result is close to what is stored. Whether the repository matches exactly or with a tolerance still needs a look. If it compares exactly, a stored value with more precision, or a metric size that is not an exact conversion of an inch size, could still miss. I also need to confirm that anchorData's Embedment and Diameter are in design units and not already in inches. If they are already inches, converting them again would break the anchorData path, so this needs checking before I rely on it.

HoleConditionID, material and fixture location are not unit-dependent, so they stay as they are. A test should run a metric design whose size and embedment match an imperial design. It should show that both repository calls receive the inch values and return the same rows as the imperial design. It should also show that imperial designs pass their values through unchanged.